The CSV config tables parse their decimal values using the device's number format. On phones set to a locale with a decimal comma, values like 0.5 are misread or fail to parse. Tables should read the same whatever the device locale is.

Each config loader calls float.Parse on a CSV field with no format provider. Examples are CNBMapContentModel's Count and its weights, the upgrade level table, speeds, densities, start and end percents, and the '|'-split multiplier lists. With no provider, the parse uses CultureInfo.CurrentCulture. The CSV files are written with a dot as the decimal separator. Under a culture where "," is the decimal separator and "." groups digits, "0.5" either fails or comes out as the wrong number. I pass CultureInfo.InvariantCulture at every float.Parse site. This is better than forcing the thread culture at startup, which would also change how the UI formats numbers. Other loaders that parse floats or use int.Parse probably need the same check.

The test temporarily sets CurrentCulture to a clone of the invariant culture with the separators swapped. It asserts that the map content config's entry [1] Count reads as 0.5f. It restores the original culture in a finally block so that later tests are not affected.